In battle, the surrender tip bar gets a generic CAN/FORBID state when a surrender vote starts. It should instead say whether the local player's group is still deciding or has already voted. That way the bar can show the right vote controls or the finished-vote view for the player's own group.

Right now the surrender-start handler in WCGGUISceneBattle shows the tip bar. It then calls setIsSurrender with _isSurrender, _team and a state. The state comes from the self team's campInfo: if the player's GroupObj has neither surrendered (getGroupIsSurrender) nor declined (getGroupIsDissurrender), it passes WCGSurrenderState.CAN, otherwise FORBID. The condition is correct. What is off is what the values mean: "forbid" suggests the player is barred from voting, but really they have simply finished voting. The tip bar probably needs to tell "voting in progress" apart from "vote done" to render the right thing.

I'll keep the condition exactly as it is and map it to SURRENDERING and SURRENDER_DONE, and update the comment to match. I won't bolt a new flag onto CAN/FORBID. The enum itself and the tip bar's handling of these states live elsewhere and still need checking, as do any other callers that pass CAN or FORBID. A test should pin these cases: a group with no vote yields SURRENDERING, while either a surrender or a decline yields SURRENDER_DONE.